SapAnimator wipes the animations already set on a component whenever its data file is missing, empty or unreadable, or when the WebGL load request fails, so inspector-authored animations vanish at startup. Also, passing a priority to PlayAnimation has no effect on which running animations get stopped. The aim is for failed loads to leave existing animations alone and for an explicit priority to count when conflicts are resolved, with tests covering both.

Today SapAnimatorDataManager calls onLoadComplete with a fresh empty list in every failure branch: a missing file, empty or bad JSON, the synchronous path on WebGL, and a failed WebGL request. The animator cannot tell "nothing loaded" from "loaded zero animations", so it overwrites its list with nothing. I am changing those branches to pass null, and the Awake handler should probably keep the current animations when it gets null. The existing test only asserts that a fresh Door ends up empty, which stays true either way. So I will build a deactivated GameObject, add an AnimationData before activating it, and check it still has exactly one animation. On the WebGL platform I also want a "Window" animator with one preset animation. Its load probably goes through the async path, fails, and should still leave that animation there after Engine.Frame. The `{"animations":null}` file case and the real WebGL load through frames should behave as before.

In PlayAnimation, anim.priority is assigned after StopConflictingAnimations. That means the conflict check uses the animation's old priority, and an explicit argument only applies afterwards. Moving the assignment before the stop fixes this without touching StopConflictingAnimations. The test restarts "Playing" and then calls PlayAnimation("Lower", 2). "Playing" must now stop, while a plain PlayAnimation("Lower") still leaves it running.